The UI test helper hands queued dialog handlers to whichever modal form opens next, in strict order. If an unexpected modal dialog appears first, it takes a handler meant for another screen, and the test fails or casts to the wrong form. Tests should be able to say which kind of dialog a handler is for, so that other dialogs don't consume it and each handler reaches the screen it was written for.

Right now `Ui` keeps a `Queue<Action<Form>>`. When the polling loop finds a modal, shown form it hasn't seen, it dequeues the front handler and schedules it with `BeginInvoke`, whatever the form's type. So any modal other than a message box consumes the next handler. The cliente test even casts `f` to `Crear_Cliente` by hand, and that cast fails if some other dialog opens before it. I'll store each handler with the type it targets, as a list of type/handler pairs. The loop then picks the first entry whose type `IsInstanceOfType` the form, removes it, and runs it. If nothing matches, the form is left alone and the loop continues, so the form is not marked as seen and can still be matched on a later tick once a fitting handler is queued.

The existing `AlAbrir(Action<Form>)` becomes `AlAbrir<Form>`, which matches every form. That keeps untyped callers working in the same FIFO order as before. The generic `AlAbrir<T>` wraps the handler with a cast, which is safe because the type check runs first. I'm choosing a list with first-match search rather than per-type queues so that typed and untyped handlers still keep their relative order. Callers need updating to the typed form: `Crear_Cliente`, and `Consultar_Documentos` for both dividir handlers. A test should check that a dialog of a different type leaves a typed handler in place for its own dialog.